Profile and publisher images sometimes show the wrong social network colour behind the network logo. Each binding sets the shared circle background and then recolours it to match the post's or user's network. When several of these image views are on screen together, for example in a list of posts from different networks, they can all end up with the colour that was applied last. Each view should keep its own network colour, whatever other views have loaded.

In this binding, each fallback path does the same thing. It calls SetBackgroundResource with Resource.Drawable.circle, casts target.Background to GradientDrawable and calls SetColor with the network colour. That covers the two Glide listener callbacks and the final no-picture fallback. On Android, drawables inflated from the same resource share a constant state. So SetColor on one view's background likely writes into state that other views holding the same resource also read. The last binding to run then recolours every circle, which would explain the mixed-up colours.

The direct fix is to call Mutate() on the background before casting and colouring. That gives this view its own copy of the state, so SetColor affects only it. I could build a fresh GradientDrawable in code instead, but that would duplicate the shape defined in the circle resource. It would also break with the existing comments, which say the resource must stay a GradientDrawable. Mutate keeps the resource as the single source of the shape. Mutate returns the same drawable, so the cast still needs the resource to be a GradientDrawable, and that comment still holds. Calling Mutate again on an already mutated drawable is harmless, which matters because these bindings rerun when views are recycled.

The same pattern appears in the other ImageView bindings, including the ones that use Resource.Color.shape_publishernetwork_image. Those should get the same treatment, or the bug stays there. A test should bind two views to different networks, one after the other, and check that the first view's background colour has not changed.